The Stage02Scene header says it also holds parts shared by stages 2 and 3. That is misleading, and there is an orphaned doc comment about the letter-lock button letters with nothing under it. Clean up the documentation so it describes what this scene actually sets up.

The class summary on Stage02Scene claims it builds stage 2's scene and also the parts that stages 2 and 3 both use. Right after the class opens there is a summary about the letters the letter-lock buttons show in order, but no member follows it. So it attaches to Create, or to nothing. Either way it misleads readers and the doc tooling. The shared pieces probably now live elsewhere, but I should confirm that before rewording the header.

I'll rewrite the summary to list what this scene handles: the bottle and cloth, fire and charcoal, the painting, and the door's letter lock. I'll delete the stray comment rather than invent a constant to go under it. The button letter sequence is probably defined near the lock logic. Create itself stays as it is, so this is comment-only with no behaviour to test. I just need to check that nothing else still describes Stage02Scene as shared with stage 3.